The bottle tests are incomplete in two ways. Nothing checks that tapping the final uncollected bottle, once every other type has been collected, shows the "This is the last bottle." line. The notebook test also looks for a bottle image at the wrong point. It should confirm that the image shows once a bottle entry is reopened after going back to the list.

The collection test stops after the Nature bottle: it checks that Nature is in collectedBottles, that XP is 50, and that FloatingBottleNature is gone. It never covers the case where only one bottle remains. I can set that up directly. I loop over every MessageBottleType value and add all of them except LoveAndLoss to Session.Story.collectedBottles, then tap BottleLoveAndLoss and expect the "This is the last bottle." line. Looping over System.Enum.GetValues is better than hardcoding a list, because it stays correct if bottle types are added later.

In the notebook test, the single BottleImage(Clone) check sits right after the detail text and link checks and before the link is clicked. I'll move it into a round trip instead. After NotebookBack returns to the list, I click BottleItem(Clone) again, wait 1, and assert there is exactly one BottleImage(Clone) under NotebookContent. Then I go back and close the list as before. Assert.Single also probably catches a reopen that leaves a stale duplicate image behind.